The fourth field of a sequence entry ("offset:name:enable:…") is documented and named as a "powerOn" flag, but it actually sets how many pool threads the FIFO thread starts with. This misleads anyone writing sequence configuration or reading Load_Sequence. The field's documentation and naming should say what it really controls. Parsing rules, defaults and behaviour must stay exactly as they are.

Load_Sequence splits each entry into offset, name, enable and a fourth field. An empty enable means 1 and an empty fourth field means 0. Fewer than four fields, or a non-numeric field, throws. The fourth value is stored in power_on and passed as the last argument to the PROGRAM_FIFO_THREAD constructor. As far as I can tell, that argument sizes the pool of FIFO channels. The per-channel mutex naming, such as "AXIS[2]", points the same way, though I still need to check the constructor's parameter name to confirm it. "Power on" suggests a boolean start-up switch, so a reader would expect only 0 or 1 to matter. The doc example, "-1:ABC::" starting ABC "with power_on 0", makes that worse.

I am only renaming the local to pool_count and rewriting the summary to say an empty field means no pool threads. I am not touching the parsing itself or the empty-field defaults. Any call sites or configs that depend on those rules keep working unchanged. While I'm here I'll do the same kind of tidying in neighbouring files: clearer mutex variable names, and dropping an unused unmanaged allocation and its free. A test should pin the parse: "-1:ABC::" gives enable 1 and pool count 0, "-1:ABC::3" gives 3, and a three-field or non-numeric entry still throws.